The scene dump prints each object's current Spine animation, but not which skin its skeleton wears or what state its Animator is in. Furniture styles and character looks can't be checked from the dump. Print both wherever they exist.

The dump line for each transform already gets the SkeletonAnimation. It appends the name of the animation on track 0 when an AnimationState and a current entry exist. Then it marks Buttons as on or off. Nothing about the skin is written, and Animator components are ignored completely. Prefabs such as the Furniture_ and trailer icon placeholders carry an Animator, and probably their state is what the game drives. So a dump can't show whether the game reached the right state.

I add the skin inside the existing skeleton block. It is guarded with a null-conditional on skeleton.skeleton and a null check on Skin, since a skeleton without a skin set must not throw. For the Animator, I read currentState. I skip it when it is null or empty, so objects whose Animator has never been played don't print a blank "anim=". A test should dump a skinned skeleton and a played Animator and check for both fields. It should also check that neither field appears when no skin is set or no state has been played.